The game now opens a daily login award window in the lobby whenever today's award has not been taken. The teaching battle test goes back to the lobby and expects the tank name and the next guide tip right away. That award window blocks the lobby, so the test breaks. The test should collect the award first, then go on checking the lobby guides.

In BattleTeachingTests the player finishes the teaching battle by aiming and firing at the enemy tanks. The test then asserts that the lobby shows the tank name "猎豹" and that the hub is not on screen. It waits for the tip "坦克可以升级部件，提升战斗力，去看看吧". Nothing in the test handles the daily login award. For a new role that has not taken today's award, the award window opens by itself on return to the lobby. It has no close button until the award is received, so the tank-name wait and the tip wait stall behind it.

The fix is to call the shared takeDailyAward helper in the test base right after the battle. It clicks DailyAwards/Window/BtnReceive and then AwardsWindow/BtnOK. Setting the award as taken on the account the way veteran does would not fit here. This test is about a new role's real flow, and the award is now part of that flow. After the award window closes, the existing assertions should still hold: the tank name, no hub, and the upgrade-parts tip. That tip is probably the first lobby guide.